When a curve style item is copied from another, such as when restoring or applying saved styles, views bound to it keep showing the old label, colour, line style and line width. The copy should refresh bound UI like any other edit does.

Right now `Copy(CurveStyleItem other)` assigns straight to the backing fields `_sLabelContent`, `_clr`, `_styleIndex` and `_widthIndex`. Its own doc comment says no PropertyChanged is raised. Bindings on `sLabelContent`, `clrValue`, `lineStyleIndex` and `lineWidthIndex` never hear about the new values, so the view goes stale until something else raises a notification. I'll assign through the public properties instead, and update the doc comment to say notifications now fire. That way each setter does whatever it already does, presumably raising PropertyChanged only when the value actually changes. The alternative is to keep the field writes and raise notifications by hand after them. That would duplicate setter logic and could drift from it.

One caveat: any side effects in those setters beyond notification will now run during a copy. I still need to check the setters, and any callers that relied on a copy being silent. A test should copy into a bound item and assert PropertyChanged fires for each changed property. Copying identical values should probably fire nothing, if the setters compare before raising.